A boss test forces the next attack to be one-handed before waiting for the win state, though the win should come from the player simply not dodging. The test should show the plain no-dodge path to a win, and the stage-three boss test should explain where its boss setting comes from.

In the test that plays to a win, after `Run("wait 50")` and `ToBoss(g)` the code calls `NextAttackIsOneHand(g)` and then waits up to 30 for `IsBoss(BossState.kWin)`. After that it asserts `World.GetTime` is 0 and that the result effect object exists. The win is meant to follow from the player never dodging: with 10 seconds left and 5 taken per hit, two undodged hits reach zero. Forcing a one-handed attack is not needed for that, and it ties the test to one attack pattern. I will drop the call and put that arithmetic in a comment on the `Until` line. The 30 limit and the later checks stay as they are.

In the stage-three test, `SetCurrentUserBoss((EditBossType)1)` reads like a bare cast. I will add a comment saying it stands for the mask the player chooses and saves in UIFriendBear, which stage 3 then reads. No behaviour changes there. Whether `NextAttackIsOneHand` is still used by other tests needs a look before anyone thinks of removing the helper.